A hanging cage set up with the `cagebreak` script does not behave correctly in the simulated game. The cage should stay held by its `CharacterJoint`. When the player walks into its trigger, it should play the chain-break and scream sounds, lose its joint, and drop to the ground. Scenes with this trap need this so they play as designed and can be checked.

For this scene to work, several pieces have to hold together. A Rigidbody held by a `CharacterJoint` must not fall while the joint exists. The cage has a solid BoxCollider and a large trigger box sized 4 by 12 by 4, and that trigger has to report the Player entering it. `cagebreak` has to look up its clips by the names in `cageaudio`, `chainbreak` and `scream` and play them as one-shots on the AudioSource. Destroying the joint must make `GetComponent<CharacterJoint>()` return null. Some of this is probably missing or wrong today, most likely joint support or the component's trigger handling, and I still need to check which.

I'm testing it through a whole scene and the script log rather than calling methods directly, the same way the explosion tests now work. The test should pin down four things: the cage is still at y 5 after a second of waiting, both "one shot" audio lines appear once the player is moved to (0,1,8), the joint is gone, and the cage comes to rest at y 0.5 within three decimals. A trigger 12 tall centred at y 5 reaches down to y −1, so a player at y 1 is inside it. The resting height assumes the cage's default unit box lands on ground at y 0, which I still need to confirm.